Every analytics call into the Android activity creates Java wrapper objects (the UnityPlayer class and the current activity) and never releases them. Frequent analytics calls therefore build up JNI references over a session. Each call should release these handles as soon as it finishes, with the calls themselves behaving exactly as before.

Right now ActivityCall and SetClientID each build an AndroidJavaClass for "com.unity3d.player.UnityPlayer", fetch currentActivity as an AndroidJavaObject, call the method and return. Neither wrapper is disposed. Both hold JNI references that are freed only when the garbage collector eventually finalizes them. With analytics firing often, that pile-up can put pressure on the local/global reference table. Both classes implement IDisposable, so wrapping each in a using block frees them at the end of the call, and even if Call throws. I'm keeping the existing behaviour of looking up the activity on every call, as the comment notes, instead of caching it in a field. Caching would add lifetime handling across activity changes, which this fix doesn't need.

Other methods in this class, and probably in other files, create the same wrappers. They still need a look for the same pattern. A test on device should confirm that both calls still reach the Java side with their arguments. It should also check that many repeated calls don't grow the reference count.